The big tank display control no longer builds against the reworked DalnoLix libraries. Its interface implementations, enum names, data-status values and nullable data fields no longer match what those libraries now expose. The small tank control and the gauge base are being brought in line at the same time. This control needs the same treatment: it should compile again and keep showing level, water, temperature, flow arrows, float markers, connection colours and the empty-lock icon as it does today. Until then the tank farm screens cannot be built.

Today UCBigTank declares Implements IUCRun and ITankContainer. It ties most of its public surface to them: the level and water bars, temperature, the height limits, tank name, product, access message and the showIn/showOut/hideFlow methods. The lifecycle members bindEvent, breakEvent, disposeMe, mHalt, mLoaded and run are tied to IRunControl. Those contracts have moved. UCSmallTank is dropping IUCRun and its IRunControl clause on disposeMe while keeping ITankContainer. So I drop IUCRun here too. I remove the Implements clauses from every member listed above but keep the members themselves, so existing callers that use them by name on the control still work. ITankContainer stays declared. In the small tank, mTank now carries the ITankContainer implementation. Here I still need to check which members the reworked interface actually requires, probably mTank.

The rest is type drift. _Tank.mData.fVolumeFlow is now nullable, so Math.Abs needs GetValueOrDefault in both showIn and showOut, the same as in UCSmallTank. A missing flow then reads as 0. Because the number appears only when the rounded value is strictly greater than fMinVolumeFlow, a null flow stays hidden unless the configured minimum is negative. The opposite happens with fDisconnection: it is now a plain Boolean, so GetValueOrDefault(False) has to go and the value is tested directly. The comment about a missing flag counting as connected no longer describes anything real, and I should probably reword it.

The temperature scale setup uses isRationalNumeric as an extension method on fMinTemperature, fMaxTemperature and the scale's MinValue and MaxValue. That extension probably no longer resolves for these types, so I call Lorvinix.Helper.NumericHelper.isRationalNumeric explicitly. The intent stays the same: a non-rational configured bound leaves the previous -20 or 40, and intervals are recomputed only when max exceeds min.

The enums now live in different namespaces, and the imports that used to bring them in no longer cover them. EnumGaugeMission, EnumGaugeClass and EnumTankWorkState come from DalnoLix.ShareModule. EMGaugeDuty and Config_Tank come from DalnoLix.Entity. EMDataStatus comes from DalnoLix.Contracts.Base. I qualify them in full rather than juggling imports. Imports Lorvinix.ShareModuleV200 still sits at the top of the file, and bare names could become ambiguous. GaugeBase is being qualified the same way.

The part that needs real judgement is EMDataStatus. The old nan value no longer exists, and I map it to exceptionValue for the float-marker guard on both main and second gauges. The old emptyLock status maps to fixed for the lock icon. These are meaning choices, not renames. I should check the contracts' definitions to confirm that exceptionValue covers what nan used to mean, and that fixed is what the gauges now report for an empty-locked tank. If not, the float markers or the lock icon will show at the wrong times. The gauge mission cases queryRealData, writeParameter, missionFail and missionSuccess keep their names under the new namespace, so the access message still shows during a query or a write. It is still hidden three seconds after success or failure.

A test should pin down the following. A null volume flow displays as 0 and stays hidden with a non-negative minimum. A level status carrying exceptionValue hides the float markers. A status carrying fixed shows the lock. A non-rational configured temperature bound leaves the scale bound unchanged. A disconnected gauge paints gray, and a connected one does not. Binding, unbinding and disposing should behave as before, now that they are no longer called through IRunControl.